The epm_metadata tool and the sync tools locate the per-app metadata cache through MetadataService's cache path. MetadataService keeps its own format in its own file. epm_metadata should read exactly the file that epm_sync_metadata writes, and it needs no client to find that file.

Right now EpmMetadataTool builds a MetadataService from _client and asks it for GetCachePath(appName) before trying to load the cached JSON. The sync paths do the same, one using Ribbon.CurrentSession ?? _client and the other using the passed client. The cache file is really a contract between epm_sync_metadata (the writer) and epm_metadata plus the chat's EPM context (the readers). MetadataService keeps its own format in a file of its own, so tying this path to it mixes two formats under one name. I'll give all three sites the same explicit path, AppPathManager.AppDataPath($"metadata_{appName}.json"), and no longer construct the service. The constructor comment changes too, because the client is no longer used at all.

A missing or unreadable cache still leaves metadata null, which is the existing fallback. A test should sync an app, then call epm_metadata and check that it reads that same file under the data folder.